SaleWindow does not compile, because none of the namespaces it relies on are imported. Among them are the DevExpress grid types, the core UI helpers, the trade caches, the smart enums, the data views, the base document windows, the drop-downs and the helpers. The file needs to build again so that the point-of-sale window works.

The SaleWindow file begins straight at the file-scoped namespace QuataVik.SME.Trade.UI.Documents.Goods with no using directives. The class derives from BasePOSSaleWindow and implements IScanable and IMagneticCardReadable, and its body probably uses grid, drop-down, cache and smart-enum types from several other namespaces. Those names cannot be resolved today. The fix is to add using directives at the top for DevExpress.Xpf.Grid, the Core.UI and Core.UI.DataViews namespaces, and the Trade.Common, Trade.Common.Models.Caches, Trade.Common.SmartEnums, Trade.UI.DataView, Documents.Base, DropDown, DropDownDataProvider, Helpers and Trade.UI.SmartEnums namespaces.

I prefer plain imports to fully qualifying each use, because that leaves the class body untouched. One edge case is that importing both SmartEnums namespaces, or DataView alongside the helper namespaces, could make some names ambiguous. If the build reports that, I would add an alias such as DocumentTypeSE, as other files in this set do. Other document and journal files need the same treatment. The check is simply that the project builds and that the sale window still opens and scans.